AnArmyWillReachDestination is called repeatedly, and every call walks the whole monster army list to decide whether to plan steps, even after the steps have already been planned for the turn. I want the one-time planning to read as one-time and skip that wasted scan, with no change in behavior.

Right now the planning loop visits every army in monsterArmies on every call. Inside the loop, each army is tested against !this.stepsWalked along with its own conditions: WaitTurnsBeforeMove is 0, targetTile is set and differs from currentTile, no entry in plannedSteps, and no attack in attackList sourced from it. Because stepsWalked is set to true right after that loop, every later call still iterates all armies only to fail the flag test for each one. The outcome is correct, but the cost is needless and the intent is hidden, since a per-turn guard reads like a per-army condition.

I'll move the stepsWalked test outside the loop and set the flag inside that same block. The plannedSteps contents stay the same, and with an empty army list the flag still ends up true, as it does now. The second loop that uses plannedSteps stays as it is. A test should check that plannedSteps matches the current behavior on the first call, and that later calls before stepsWalked is reset add no new entries.